Project.xml never records the format version. A newly created project lacks ProjectVersion and ProjectVersionMinor, and a project migrated by PlantAdminProjectUpdater still reads as the older layout. A second updater run should report the project as up to date, and tests should no longer need to add the version by hand.

The project class reads ProjectVersion and ProjectVersionMinor from Project.xml through ElementText, but nothing writes them. CreateProject only writes the name, description and an empty ProjectParts element. The migration path opens the project and runs MissingPartsMigrator, which brings the parts to this release's minor format, yet Project.xml keeps whatever version it had, or none. Anything that reads the version afterwards, probably the updater's own up-to-date check, still sees an old project. The report tests also patch ProjectVersion into the file by hand.

I'll add a public SetVersion that sets both elements through a small helper. The helper reuses an existing child of the document element or appends a new one, because older files may lack either element. Saving stays with the caller. CreateProject calls it with the current constants. The updater calls it only once the piping part's VersionMinor matches the current minor, so a project whose migration didn't finish is never labelled current. It then saves. The test should strip ProjectVersionMinor, run the updater, check GetProjectVersion's minor value, and confirm that a second run shows only the up-to-date message.